Two test files build the same chart fixture by hand: a chart of a given type with one red series of five points and Y1..Y3 values. The copies have drifted, with different Y2 and Y3 values. Tests for different chart types should share one fixture so they render the same data.

Right now the per-type drawing test builds its chart inline. The 3D and visual-effects tests have a private static Chart(type) that does nearly the same: TestCharts.New, the chart type on ChartGroups[0], AddSeries with the same X and Y, red line, symbol and fill, and line thickness 3. The copies differ only in Y2 and Y3. The private one uses Y2 {10, 18, …} and Y3 {16, 14, …}. The inline one uses {10, 16, …} and {16, 19, …}. Keeping the private helper and copying it elsewhere would keep that drift going. TestCharts already holds New, AddSeries and Picture, so a shared internal OfType(type) belongs there beside them.

I need to pick one set of values, and I take the set from the drawing test. That test asserts more than 150 red pixels per type, including Gantt. The 3D and effects tests then render slightly different Y2/Y3 data. Their pixel-difference checks and their Reddish counts probably still hold, but that needs a look, especially for Candle and the XYPlot rotation case. Both call sites switch to TestCharts.OfType. The existing tests are what should pin the behaviour.